The maintenance tool's operation control throws a NullReferenceException when a grid slot in its grid list is empty, or when a data entry refers to a column that does not exist. Configurations that leave a grid position unused, or whose items have no column mapping, crash the screen while it sets up headers, computes sizes, refreshes, or fills values. The screen should skip empty grid slots and unmapped entries, and still lay out and show the grids that do exist.

The control keeps its grids in `GridList`, and a separate temporary list is used when headers are set up. Every pass over these lists assumes each element is a live `C1FlexGrid`. The header pass reads `a.Cols` and `a.Rows[0]`. The height and width sums walk `a.Rows` and `a.Cols`. The resize pass sets `a.Size`, and the refresh path calls `a.AutoSizeCols()`. So one null slot, which probably means a grid position that the layout or configuration leaves unused, is enough to break all of them. `SetData` already returns early when `GridList[info.GridNo]` is null. It does not guard the column index, though, so an info entry with a negative `Col` goes on to index the grid with it.

I want the null check at each lambda, not a filtered list. The code indexes `GridList` by `GridNo`, so dropping the nulls would shift positions and break that lookup. In the `ConvertAll` sums, a null grid returns 0. That keeps the sum of heights and the maximum width correct without dropping the entry. The `ForEach` bodies return early, and the `AutoSizeCols` one-liner becomes a guarded block. In `SetData` I add a `Col < 0` return next to the existing target check. I leave the upper bound alone because I have no evidence that it is a problem.

A test should build the control with a grid list that has a null in the middle. It should check that header setup, `SetGridSize`, and the refresh all run without throwing, and that the real grids still get the expected width and height. It should also check that an info entry with `Col` of -1 leaves the grid's values unchanged.